The test suite still labels tests by old issue numbers and lets single tests cover unrelated things. The new-game flow test that checks investigator ordering and the two-seat rule also asserts how the setup screen treats an unpaid in-app scenario, and its name says so. Each test should be named for the behaviour it checks and cover one topic, so a failure points straight at the cause.

The file's header comment starts with "Issue 7:", which says nothing useful to a reader. The test InvestigatorsNeedTwoSeatsAndAnUnpaidInAppScenarioIsRefused first checks that the investigator slots are sorted by localized name. It then pages ScenarioSelectionController until SelectedScenario.IsIAP, continues, and asserts the investigator manager stays inactive. It pages once more, continues, and only then checks the manager is active. The scenario part mixes purchase gating into a test about investigator selection. The while loop also relies on the list holding an in-app scenario, and it never ends if none exists. I drop that part and keep the path straight: continue from the scenario panel, then assert the manager is active. I rename the test InvestigatorsAreSortedByNameAndNextNeedsTwoSeats and remove the issue number from the comment.

This only works if the scenario selected by default is one the player can continue from after StoreStandIn.Reset, so I need to check what the initial selection is. Whether the in-app refusal is still tested somewhere else needs a look too. The same tidy-up reaches the issue-numbered save, cutscene and audio tests. The state-machine test moves into a file of its own.